Several things go wrong around users and singletons in Zone 1. Offline, the local player is not treated as the device user, so it is not placed in the device user's container. An id that disconnects cannot come back, and a late disconnect for an old id can probably knock out whoever now uses its pooled object. A spawn for an id already present leaves the object it took behind. Re-enabling the intro dialogue or UiManager, or adding a second UiManager, destroys the wrong component. Players and the UI should stay consistent through these cases.

Today the disconnect handler marks the user disconnected and returns its object to globalUserPrefab_SpawnPool, but keeps the GameWorld_UsersEntities_Dictionary entry. SpawnGlobalUser returns at once for any recorded id, so a returning "u2" is never spawned again. The stale entry probably still points at the pooled object, so once that object is reused as "u3", a late disconnect for "u2" could reach it. I will remove the entry on disconnect, which fixes both. When SpawnGlobalUser hits a known id, it leaves the object it took unused and orphaned, neither destroyed nor pooled. I will destroy it. The device-user check also tests LoginClient._Script == null rather than isOnline. An offline start with a login client present therefore never marks the device user, so I will branch on isOnline == false.

The singletons in Zone1_Intro_DialogueTemplate and UiManager call Destroy(_Script) in OnEnable when _Script is already set. A second instance therefore kills the first. Disabling and re-enabling the only instance destroys that instance, because _Script == this. Destroying `this` only when _Script != this keeps the first instance and makes re-enable harmless. The doc comments need updating to match.

The tests should pin several things. Offline, the single user has isDeviceUser set and sits in "DeviceUserContainer". A late disconnect for "u2" leaves bo active and connected. "u2" can be spawned again. After "u3" disconnects, a spawn for the device user's own "u1" destroys the pooled bo. Re-enabling the dialogue keeps it as _Script. A second UiManager leaves the original as _Script. Separately, the feat and abilities menu shortcuts test the shift keys with GetKeyDown, which is true only on the frame a shift key goes down. I will switch those checks to GetKey so that a held shift counts.